The sub-ledger master import currently sits in the grab-bag partial of MasterCustomization that holds settings-only members such as master-type creation, rule deletion, tag relinking, item QC fields and the account credit-limit tab. It has its own way of locating and reading the SubLedger.xml definition, which pulls file, reflection and XML-serialisation dependencies into that file. The import should live with the rest of the master import code so those concerns sit together. The file's header should also describe correctly what it still holds.

Right now ImportSubLedgerMaster lives beside the settings-only members. It opens the database through DatabaseWrapper if m_db is null. It resolves the XMLFiles/SubLedger.xml path from the executing assembly's CodeBase and deserialises it into MasterImportExportData with an XmlSerializer. It then calls ImportComplateMasters with fixed arguments 1, 0, 0, the company id, 0, the error string and bIsFromReindex, and reports success when strErrorMsg stays empty. An exception puts its message into strErrorMsg and returns false. Only this method needs System.IO, System.Reflection and System.Xml.Serialization here.

I am moving the method into MasterCustomization.2.cs, where the master import lives, rather than reworking the copy in place. Because both files are partials of the same class, callers from preferences or the reindex path keep using the same member name and signature. Here I take the method and the three now-unused usings out, and I change the summary so the sub-ledger master is no longer listed among this file's contents and a pointer to MasterCustomization.2.cs is left instead.

The other file has to gain the method with the same behaviour: the lazy m_db setup, the same XML location, the same ImportComplateMasters arguments, and the exception-to-message handling. It also needs whatever usings it lacks. I still need to check that no other member in this file uses those namespaces. A test should confirm the import still reads SubLedger.xml beside the assembly, returns true with an empty message on success, and returns false with the exception text when the file is missing.